The event and descriptor classes, such as WapPageFirstData and WapPageFirstDataDescriptor, are declared as single closed definitions. That blocks adding members to them from a separate source file, for example from generated code or per-type extensions. Each of these types should accept additions from another file without losing its existing behaviour or attributes.

Right now WapPageFirstData derives from Event<WapPageFirstData, NotApplicable>, and WapPageFirstDataDescriptor derives from EventDescriptor<NotApplicable>. Both are plain sealed classes. Code in another file cannot add members to them, so whatever extra per-type members we want would have to be written by hand into this file and into every sibling event file. The fix is to mark both classes partial and change nothing else. They stay sealed, keep the same base types, keep ToString, and the descriptor keeps its ContractType, Description and MiscCategory attributes. I am not using subclasses or extension methods. The classes are sealed, and extension methods cannot add overrides or state.

The same edit goes across the other event and descriptor pairs: the handover events, DedicatedMode, DataLinkFailure, MeasurementReport3 and their descriptors. Any class that gets a second partial part has to have the modifier on every declaration, or the build fails. Every partial part that names a base type must name the same one, and sealed on any one part seals the whole class. Attributes from all parts are merged, so duplicated single-use attributes would be an error. For testing, a compile check is enough, plus confirming that reflection still finds the same attributes on the descriptor.